Roll call by code sometimes never finishes. If getting the device location fails (for example, location is off or permission is denied), or the school's stored coordinates cannot be read because of a decimal-separator mismatch with the phone's culture, the background work fails silently. The busy popup stays on screen and the student gets no feedback. The check-in should work whatever the device culture is. Any unexpected failure should close the busy popup, tell the user the roll call did not succeed, and report the failure to the caller.

Right now the command pushes `busyPage` and then starts a `Task.Run` that awaits `Geolocation.GetLocationAsync`, checks `IsFromMockProvider`, and, when `LichHoc.LocationTruong` splits on ';' into two parts, parses them with plain `double.Parse` before computing the distance. Nothing in that lambda catches exceptions. Because the task is fire-and-forget, any throw is lost. That includes a Geolocation failure, a null location (where `location.IsFromMockProvider` itself throws), or a `FormatException` from parsing. `RemoveRgPopup` is then never reached and the popup hangs.

The parsing problem is probably culture-related. On a device whose culture uses a comma as the decimal separator, a dot-formatted coordinate is misread or rejected. I could try to guess the stored format, but it is simpler to normalise any ',' to '.' and parse with `CultureInfo.InvariantCulture`, which handles both spellings. This assumes the stored value never uses thousands separators, which seems reasonable for coordinates. It needs the `System.Globalization` using.

For the hang, I'll wrap the whole body of the lambda in try/catch. In the catch I marshal to the main thread with `Device.BeginInvokeOnMainThread`, remove the busy popup first, then show a "Điểm danh không thành công" alert whose close callback invokes `SubmitFail`, so the caller reacts the same way as on other failures. A test should check that a comma-formatted and a dot-formatted `LocationTruong` give the same distance under a comma culture, and that a throwing location lookup dismisses the popup and fires `SubmitFail`.